The three loops that build tree nodes for tiles, dashboards and reports all name their new node the same generic `treeNodeAdv`. When you read the code or step through it in a debugger, it is hard to tell which kind of node a given block handles without scrolling up to check. I want each local to say what it holds, a tile node, a dashboard node or a report node, so the three builders read clearly on their own. Behaviour must stay exactly the same: same nodes, same keys, same tags, same callbacks.

Each of the three population loops does the same sequence. It creates a `TreeNodeAdv` from `item.ToString()` with `Tag = item` and a checkbox setting, gives it a data key through `SetNodeDataKey`, stores the node back on `item.Tag`, adds it to `parentNode.Nodes`, and reports it through `nodeAdded`. In every case the local is called `treeNodeAdv`, which only repeats the type name. The tile loop uses the key `Tile{tileIndex++}_{dashboard.Id}`, the dashboard loop uses `item.Id`, and the report loop uses `Report_{item.Id}`. Apart from those keys and the image and checkbox settings, the blocks look almost the same, so a reader has to check the surrounding loop to know which kind of node is being built.

The fix is a local rename in each loop: `tileNode`, `dashboardNode` and `reportNode`. I thought about pulling the shared sequence into one helper that takes the key and the node settings. The tile loop differs in small ways, though. It calls `nodeAdded` through an explicit null check rather than `?.Invoke`, and it depends on a counter that advances only when a node is made. A helper would need care around both of those, and that is more than this task asks for. Renaming keeps the change mechanical and easy to review.

Every use of the old name inside each block has to switch: the constructor assignment, `SetNodeDataKey`, `item.Tag`, `Nodes.Add` and the callback. If one use is missed, the build fails, which works as a check. Each name is scoped to its own loop body, so the three new names cannot clash, and because these are locals nothing outside the method can see them. I leave the explicit null check in the tile loop alone, so behaviour there is identical. The `tileIndex++` stays inside the key expression, so the counter still advances only for tiles that get a node, as the nearby comment says.

Nothing else in the project should need to change, though a quick search for any leftover `treeNodeAdv` in these methods is worthwhile. Since the behaviour does not change, existing tests should pass unchanged. If any test covers tree population, it should confirm that tile, dashboard and report nodes still get the same data keys, tags, image indices and checkbox visibility, and that `nodeAdded` fires once per created node.